In create mode, the mouse move that draws a rectangle is supposed to put the focus in the width box, so that what the user types next lands there. Today the box only appears when the viewport next paints, so there is a gap in which the box is neither shown nor focused and early keystrokes can go astray. The width box should be shown and focused as soon as that move is handled.

Right now, adding a measure dimension to `Entities` only calls `Invalidate()`, and the overlay text box is placed and made visible during the next paint. The mode tries to focus the box right after drawing the dimension, which cannot work on a hidden control. That is why the designer code hooks `VisibleChanged` on `textBoxCreationWidth` and focuses it once it becomes visible, unless `textBoxCreationHeight` already has focus. It is also why the test has to pump messages through `Shown(width)` before it can assert `width.Focused`. Focus therefore depends on paint timing, and input typed before that paint has nowhere sensible to go.

I would rather show the box synchronously. When a dimension is added with `bShowValue` false, meaning it carries an editable box, I will call `RefreshTextBoxCallback` with the `OverlayTextPosition` taken from `dim.EntityData` before invalidating. I use a null-conditional call in case no callback is set. The mode's own focus call then succeeds directly, so the `VisibleChanged` workaround goes away. Leaving it in could still move focus at some later visibility change. The test should assert that the width box is focused immediately after the single `MouseMove`, with no waiting. Other boxes may still appear only on paint, so `Type` keeps its wait loop, and I will fold the old `Shown` helper into it.